Text measurement for cell layout currently builds a separate 1×1 bitmap and Graphics in every thread that measures, and also takes a global lock around each measurement. We want one shared measuring surface, created once on first use, with the word-wrapping code simply calling it.

Right now Canvas keeps its instance and isInitialized flag as [ThreadStatic], so each thread lazily makes its own bitmap and Graphics. On top of that, the word-wrap loop wraps Canvas.Graphics.MeasureString(words[j] + " ", font) in lock (typeof(Canvas)), because the comment says libgdiplus must not measure in two threads at once. Those are two mechanisms for one concern. I am going back to a single static Canvas and marking isInitialized volatile, so a thread that sees it set also sees the stored instance. With that, the lock and the comment about threads taking turns go away, and the wrapping explanation ends with the 60/50-in-100 example.

What I still need to check is every place that measures text in parallel. A shared Graphics without a lock is only correct if measurement is never concurrent, so any parallel reading path needs a look before this goes in. A test should read a sheet whose cell text wraps and assert the expected width and line count. The General-format and date-format fixes elsewhere are separate changes.